Our API request calls are meant to retry up to 4 attempts when a request fails, but in practice a failed request is never sent again. A transient network error or server hiccup surfaces straight to the user on funding, messaging, calls, jobs, comments and other screens. Every call site that uses the retry helper should send a fresh request on each attempt, so that brief connectivity problems recover without the user seeing an error.

Right now every call site evaluates `ApiResponseParser.Client.PostAsync(...)` as an argument before `ExecuteWithRetry` even runs. In C# that starts the HTTP request once, and the helper only receives the running task. Whatever the helper does on failure, it cannot start a new request. It can only await the same task again, which probably just yields the same faulted result or response. So the `4` passed as the attempt count does nothing in practice.

The fix is for `ExecuteWithRetry` to take a factory, a `Func<Task<HttpResponseMessage>>`, and invoke it once per attempt. Call sites then become `() => ApiResponseParser.Client.PostAsync(...)`. That is the smallest change at each caller, since the URL, the token concatenation and the form content stay the same, and only the lambda wrapper is new. I considered building an `HttpRequestMessage` inside the helper instead. That would force every caller to change shape and would not fit the GET or other call patterns the helper may serve. The helper's signature changes elsewhere, and every caller across the requests classes and the generic WoWonder helper has to be updated together, or the build breaks.

There are edge cases. The same `FormUrlEncodedContent` instance is reused across attempts. Whether that is fine depends on the target runtime, because older HttpClient versions dispose request content after sending, so that still needs a look. Several of these POSTs are not idempotent, such as sending a message, starting a call or adding a comment. A retry after a timeout where the server actually processed the request could duplicate it. A test should use a stub handler that fails the first N sends and then succeeds. It should assert that the factory runs N+1 times, stops at the attempt limit, and returns the successful response.